The view model behind the coordinate system manager tool builds only when OTHER_DOMAIN_VERSION is defined. Without that symbol it fails to compile, because it calls members that build does not offer: ValidationContext, ViewLabelSelectedEllipsoid, RefreshDataView, the geoid-file creation task, the Northern and Southern hemisphere values, and the parameterless CloseScreen. Its Values property also reads a backing field that the file never declares. The file should compile in both configurations, and the OTHER_DOMAIN_VERSION build should behave exactly as it does today.

Today the property setters for the grid spacings, the target file name and the definition items call ValidationContext.DisableValidation(). This keeps stale error messages hidden until Create runs again. Create turns validation on, returns if ValidationContext.IsValid is false, and otherwise runs CreateGeoidFileAsync on the thread pool, continuing with OnCreateTaskCompleted. The consecutive-delimiter setter calls RefreshDataView(). The ellipsoid and system-kind setters raise change notifications for ViewLabelSelectedEllipsoid, and for a Box kind the system-kind setter casts CoordinateSystem to IEllipsoid. The hemisphere filter accepts Northern and Southern. Cancel turns validation off and then calls CloseScreen() with no arguments.

When OTHER_DOMAIN_VERSION is not defined, none of those members resolve, so the file does not compile. The Values property returns chw, but the file declares no such field. That is a plain compile error in every configuration. Related code also probably expects fields named chv (an EnumViewModel) and chx (a static IEllipsoid). I will declare all three next to Values: chw as a readonly, initialised List<string> so that Values is never null. The short names are unclear. I keep them because other code refers to them by those names.

I could add stub members to the shared validation and view types for the other build. I would rather not touch shared types for a single screen. I could also guard the whole class, but other parts of the tool probably depend on it, so that would only move the failure elsewhere. Guarding each call site with OTHER_DOMAIN_VERSION leaves the code the current build compiles token for token the same. Other view models under the same Tools namespace are being guarded the same way. The hemisphere filter is the one place that must still return a value, so I add a negated branch that returns default.

CloseScreen is different. The call changes to CloseScreen(null) in both builds, not behind a guard, and the same edit is being made in other view models. I still need to confirm that the OTHER_DOMAIN_VERSION build accepts that call, either through an optional parameter or an overload, so that the current build does not break. I also need to confirm that passing null means a plain close with no result.

The build without the symbol has real behaviour gaps after this, and I will not present them as intended. Create does nothing, because both validation and the creation task sit behind the guard. The hemisphere filter rejects every entry, because default for bool is false. Editing settings no longer refreshes the data preview or hides validation messages. A Box system kind no longer sets SelectedEllipsoid in that build. These need their own follow-up before the tool is usable there. This step only makes the file compile. The Hemisphere cast stays unguarded, which assumes the type itself exists in both builds. The compiler will check that.

Tests should build the project with and without OTHER_DOMAIN_VERSION. In the OTHER_DOMAIN_VERSION build they should confirm that editing spacings or the target file name still hides validation messages, that Create with invalid input still returns without starting the task, that Northern and Southern still pass the filter, and that Cancel still closes the screen. In the other build they should confirm that Values returns an empty, non-null list and that Cancel closes the screen without throwing.